Sorting the invoice list by the first column (year, then invoice number) puts invoices in the wrong order once invoice numbers or ids differ in digit count. Some combinations can even clash and crash the list, since the list rejects duplicate keys. They should sort reliably by year, then number.

When `m_dRechSortColumn` is 0, the key is built from `Rechjahr` padded to four digits, followed by `Rechnr` and `Id` with no padding. The result is parsed as one long. Because number and id run together at variable width, the comparison is wrong. Invoice 9 with id 100 gives a longer number than invoice 10 with id 5, so it sorts after it. Two different invoices can also produce the same digits, for example number 1 with id 23 and number 12 with id 3. The `SortedList` then throws on `Add`. A long value can also overflow.

The fix is to pad `Rechnr` and `Id` to ten digits each so the parts line up. Keeping a long key is not possible: 4 + 10 + 10 digits is more than a long holds. So the key becomes a string, and fixed-width padding makes ordinal order match numeric order. The header comment about key types must change too, because column 0 now joins 1 and 4 as a string key. Padding only works for non-negative values that fit in ten digits, which probably covers these fields. A test should check that invoices with different number lengths across years sort by year and then number, and that the clashing cases no longer throw.